In the UI code, numeric arguments carry needless literal suffixes, like `190d`, `64d` and `12f`, for widths, spacing and margins. Elsewhere, Kit.T is called with bare positional true/false flags. This is noisy and hard to read. The UI code should be written in plain, readable C# with no change in behaviour.

This file has one constructor signature and two initialisers that use double literals with a `d` suffix. One is the default width of 190 on the HotkeyBox constructor. The others are the widths passed to `new Picker(170d)` and `Ux.Field("", 64d)` in TargetEditor. The suffix adds nothing. An integer literal converts implicitly to a double parameter, and as a default parameter value 190 gives the same constant. So I can write 190, 170 and 64, and the values that reach Width are unchanged.

The same cleanup applies in the other pages. ZonesPage has the same d-suffixed literals. LicencePage passes `12f` to Kit.Stack; a float literal passed where a double is wanted is noise. The positional `false, true` arguments to Kit.T can become `wrap: true`, which means naming the flag and leaving out the defaults. That assumes Kit.T's optional parameters default to false, which I should check. It also assumes no overload with float or int parameters exists that a bare integer would now bind to instead. A test is hardly needed, but the layout should look identical after the change.